The combo box dialog view model exposes IsEditable and Items as public properties, but they are only read inside the class, by the filter lookup and by the ComboBox it builds itself. Nothing binds to them. That leaves public surface suggesting callers can inspect or rebind these values. They should become internal state fixed at construction, with the dialog behaving exactly as before.

Today ComboBoxDialogVM stores the editable flag and the item list in public auto-properties with private setters. Both are set once in the constructor and never changed afterwards. FindItem reads Items to match the initial text with the given StringComparison. The content builder copies IsEditable and Items straight onto the ComboBox it creates. Only Text is bound, through the "Text" binding on ComboBox.TextProperty. So the two properties act as plain fields that happen to be public, probably left over from a time when the dialog content was bound from XAML.

I'll turn them into private readonly fields, _isEditable and _items, next to _prompt and _comparison, and point FindItem and the ComboBox setup at those fields. I'm not switching to a binding-based ItemsSource, since the control is built in code and assigning the list directly is simpler. The initial text logic stays the same: a match under the given comparison if one exists, otherwise the raw initial text when editable, otherwise the first item. Before removing the properties I need to search the project for any external reads of IsEditable or Items on this view model, and for XAML bindings by name, because those would break. This fits the wider cleanup of unused members in the same area. A test should check that an initial item differing only in case resolves to the listed item, and that a non-editable dialog with no match falls back to the first item.